In the report controllers, the forms-ticket user data is held in a local variable named `_stru`. The name is unclear and does not say that it holds the signed-in user's structured ticket data. The same opaque name is repeated in both report actions and in a sibling controller. I want a descriptive name used consistently, so readers can see at a glance where the site scope comes from. Behaviour must not change.

Today each report action casts `HttpContext.User.Identity` to `FormsIdentity` and calls `Ticket.GetStructuredUserData()`. It stores the result in `_stru`, reads `_stru["Site"]`, parses it as a Guid and looks up `SiteCode` through `db.m_Site.Find`. The lookup sits outside the try block. That holds in the `ModelState.IsValid` branch and in the Excel export inside the `ExcelPackage` using block. The name `_stru` gives no hint that this is the user's ticket data. That matters here because a comment stresses that the site is fixed by the ticket and not by the request. I rename it to `_userData` in both places. I also make the same rename in the parallel controller that copies this pattern, so the two stay in step.

I am not pulling the repeated cast-and-lookup into a shared helper. It is tempting given the duplication, but this work is meant to be a pure rename with no change in control flow. The placement of the lookup relative to the try, and so which exceptions reach the generic message, stays exactly as it is. Each variable is local to its own block, so there is no collision. Existing tests of the report and export actions should pass unchanged. A useful check is that results stay scoped to the ticket's site.